The shop does not work as a real store. Opening it fires a debug purchase. Prices are written into the wrong labels, and past certain levels some labels get hard-coded dollar amounts. A completed purchase credits no coins, energy or skip-it coupons and raises no purchase event. "Restore purchases" does nothing. On success, the restore callback instead switches on unrelated permanent gameplay rules.

Each pack should show its store price on whichever shop page (ads or ads-removed) is active. Buying should grant exactly what was bought. Restore should ask the store to restore earlier non-consumable purchases.

Today `ShowShop` shows the TP and Shop panels and then calls `DebugBuyButton` on the first `ShopPanel`, so opening the shop fires a test purchase. `SetProductPrice` writes localized prices into the `lang_idletext_*` fields. Then, depending on `LevelManager.Instance.CurrentGameLevel`, it reassigns those field references to other labels and writes literal strings such as "- $6.99 -" and "- $129.99 -" into sibling text. The labels end up out of sync with the store, and each call keeps moving the references further. `SetIapButtons` calls `BuyEnergyPack1(-1)` whenever the life-count component says energy is buyable, which is another purchase nobody asked for. `ProcessPurchase` only sends the Adjust event and returns `Complete`, so the store marks the transaction as finished while the player gets nothing. `Restore` is empty. `OnRestore` grants `VirtualGoldUnlimited` and two other permanent global rules, which have nothing to do with what was bought.

The shop panel is now one shared instance with two pages. `ShopPanelAdsActiveVersion` and `shopPanelAdsRemovedVersion` each carry their own cost texts, and `SetNoAdsButtons` records which page is active. Because of that, I am dropping the level-based label juggling. Price writing comes down to three kinds of target. The no-ads and no-ads-coin labels go to the ads page. Coin packs 1–3 go to the ads-removed page. Energy and skip-it labels go to whatever `GetActiveShopPanelType` returns. I am also removing the debug buy from `ShowShop` and deleting `SetIapButtons` outright rather than guarding it, since it only exists to trigger a purchase.

Granting belongs in `ProcessPurchase`. That is the one place the store reports a finished transaction, including ones replayed by a restore, so I keep `Complete` as the return value and grant before returning. A new `GiveProduct` maps the product id to a reward. The five coin ids index into an inspector array of coin amounts, and the four energy ids index into an array of energy amounts. Designers can tune amounts without code changes, and the id order is written next to the arrays. Skip-it packs use the amounts `SkipItController` already exposes. After the reward, the matching completion `UnityEvent` fires, and a game event with the product id and the Adjust counter is raised for analytics. A long switch with amounts written in code would work too, but it would duplicate tuning data.

For restore I keep the `IExtensionProvider` from `OnInitialized` and call the Apple extension's `RestoreTransactions`. Restored items then come back through `ProcessPurchase`, so `OnRestore` only needs to log. An `IsInitialized` check stops `Restore` from running before the controller exists. Calling the Apple extension on other platforms probably needs a look. I also add a `FetchProduct` helper for a product's localized price string.

Edge cases matter here. If the amount arrays are shorter than five and four entries, a purchase throws an index error after the store has already charged. The no-ads event is invoked with a null check, but the coin events are not, so unwired events would throw. `SetProductPrice` dereferences both pages and the active page without checks, so each page needs every cost text assigned. Other code changes with this. `ShopPanel.OnEnable` now picks the page from the no-ads purchase and refreshes prices. `AdsManager.IsNoAdsBought` asks `HasPurchasedProduct(NOADS)`. `ShopPanelEvents.BuyCoinPack1` has to buy the coin pack rather than energy pack 2.

Tests should pin down several things. Each product id credits exactly its configured amount once and fires only its own completion event. Opening the shop starts no purchase. Prices land on the active page whatever the level. `Restore` before initialization is a harmless no-op, and a successful restore no longer adds global rules.